The Worksheet class has redundant noise: it spells out the full namespace for DefaultSheetDataModel even though the short name is already used in the same file, and the column-name routine casts an integer division to int. Please clean this up so the code is easier to read, without changing behaviour.

In Worksheet, the m_SheetData field and the `as` conversion in the first constructor write out FarPoint.Win.Spread.Model.DefaultSheetDataModel. The second constructor's parameter uses plain DefaultSheetDataModel, so the short name already resolves in this file. I'll use the short name in the field and the conversion too. The comment warns that a model that isn't a DefaultSheetDataModel leaves m_SheetData null. That still holds, because the `as` cast stays and only the spelling of the type changes.

In the column-name loop, the (int) cast on (dividend - modulo) / 26 does nothing as long as dividend and modulo are both ints. I should confirm their declarations before dropping it. If so, the result is identical, and 52 still gives "AZ" as the comment says. This is part of a wider tidy-up of redundant casts and checks, so no behaviour should change. A test mapping column numbers such as 1, 26, 27 and 52 to "A", "Z", "AA" and "AZ" would pin the label logic down.